Motor-type identifiers are scattered across several enums and registries that don't agree, so balloon, pedestrian, motorboat and cable code compare motor types inconsistently. I want one shared set of motor-type values on CMotor, used everywhere a type is set or checked.

Right now CMotorGlobo stamps m_uTipoMotor by casting CMotor.TTipo.MO_GLOBO to uint. Its blocker scan skips motors whose GetTipoMotor() equals (uint)CMotor.TTipo.MO_NO_INICIALIZADO. Elsewhere the same idea goes through TMotor.TIPO_PEATON, TMotor.ETipo.TERRESTRE, RegistroTipoMotor and CMotor.TTipoMotor.PHF_VEHICULO_MOTORA. With that many sources there's no single place that says which number belongs to which motor. I'll put plain uint constants on CMotor next to TIPO_MOTOR_RAIL, which is already done that way, so GetTipoMotor() compares uint to uint with no casts. The balloon gets 9, and the motorboat gets 11.

The pedestrian value and the not-initialised value are both 0, and 0 is also what BorraVars leaves. So the balloon's check, which skips motors of type 0, also skips pedestrian motors. I'm not sure the old enum values matched that, so it needs a look. The pedestrian, cable and motorboat files must switch over in step. Tests should check that a balloon reports type 9 after Init, and should cover whether a pedestrian blocks the balloon.